Track files go missing when the TCP session code runs on a system that uses forward slashes and is case-sensitive about file names. Three places in the session build track file paths with the folder written as "TRACKMASTER" followed by a hard-coded backslash. Other code writes the folder as "TrackMaster". On such hosts the path points somewhere else, so new tracks get stored or opened in the wrong place. Track file paths need to resolve the same way on every platform.

In cTCPSession, three spots build a track file path from m_szAppPath, the literal "TRACKMASTER\", the GUID or stored track name, and ".Bin": the two new-track branches and the code that opens the file into m_fs and reads its length. The nearby comment already says that the stored name is the bare GUID and that the folder and ".Bin" are added again when the file is opened, so both places must build the path the same way. On Windows the upper-case folder and the backslash are harmless. On a case-sensitive file system with '/' separators, the backslash becomes part of the file name, and "TRACKMASTER" is not the "TrackMaster" folder that the other code writes to.

My fix keeps the string concatenation and swaps the literal for "TrackMaster" & IO.Path.DirectorySeparatorChar in all three places. The related code in cTCPClient2 and cSendRemoveBackupTrack gets the same treatment, so every writer and reader agrees on one folder name. I am not switching to Path.Combine, because the existing comment relies on m_szAppPath already ending in a separator, and plain concatenation matches the other files. A test should check that the file created in the new-track branch is the one the open branch finds by GUID, on a host that is case-sensitive and uses '/'.